The console layout assumes a 70-row screen. On smaller displays setting the window height can fail, so the panes never appear. Writing into a pane's last column or last row can also wrap or scroll the console and corrupt the layout. The panes should adapt to the available height and never spill past their edges.

Right now the setup code sets `Console.WindowHeight` and `BufferHeight` to a hard 70. When `Console.LargestWindowHeight` is smaller, that assignment probably throws and setup fails. I'll cap `h` at `Math.Min(70, Console.LargestWindowHeight)`. `m_maxRows` and the half-height band `tr` then follow automatically, and the comment needs to say 70 is now an upper bound. The column third is `m_maxColumns / 3`. I'll compute it from `m_maxColumns - 1` so the rightmost console column is left free. For w = 200 this still gives 66, so the example in the comment holds. For widths where `w - 1` drops below a multiple of 3, the panes lose one column.

`SetCursor` currently accepts any x below `m_width` and any y below `m_height`. That lets text land in a pane's final column or row, which probably makes the console wrap or scroll. I'll require `x < m_width - 1` and `y < m_height - 1` instead. Tests should check three things. `SetCursor` must ignore the last column and the last row and accept the cells just inside them. `tc` must stay 66 at w = 200. The height must clamp on a small screen.